The HP Online Backup settings tab has three problems. When the schedule-backup checkbox is disabled because there are no shares to back up, loading settings can still tick it if scheduled backup was saved as enabled, so it shows on but cannot be changed. When creating or updating the daily backup task fails partway, the scheduled task is never closed. After a successful save, the page still thinks settings have changed. The box should load unchecked while disabled, the task should always be closed, and a successful save should clear the pending-change state.

When settings load and no special case applies, the else branch sets chkEnableScheduleBckup.Checked straight from backupConfigSettings.EnableScheduleBackup. If the control is already disabled because there are no shares, a saved true value leaves a ticked box the user cannot untick, and the following block that reacts to an unchecked box is skipped. The fix is to require both the saved flag and chkEnableScheduleBckup.Enabled. I'd rather make the checked state depend on the enabled state than change the stored setting, so the saved preference comes back once shares exist. This relies on Enabled already being set before this point. I still need to confirm that ordering.

In BackupScheduler, task.Close() is only reached on the success path. If an exception is thrown after the task is opened or created, for example while adding the trigger, saving, or reading NextRunTime, the catch shows a message box and the finally only disposes scheduledTasks. So the task stays open. I'll null out task right after the normal Close and close it in the finally when it is still non-null. That way it is closed exactly once on both paths, with no double close. The doc comment should say the task is closed in every case.

In the apply path, changeinSettings is never reset after a successful save, so the page keeps reporting unsaved changes. I'll clear it once the save work is done and before onConfigure is raised, so handlers see a clean state.

Tests should cover three things. The checkbox stays unchecked when disabled even with EnableScheduleBackup true. A failure after the task is opened still closes it. changeinSettings is false after a successful apply.